After the title screen fades out, it sends a player to the opening or straight to the lobby based on whether the tutorial was skipped. That is the wrong signal. A player who has already registered a name should go to the lobby, in their chosen language. Only a first run should see the opening.

Right now the title coroutine waits two seconds after the fade. It then reads PlayerPrefs "SkipTutoM". At 0 it loads the opening scene for the selected language (Opening_En, Opening, and so on). At 1 it loads the matching Loading_Lobby scene. Skipping the tutorial is not the same as having set up a profile. The value that actually marks a returning player is "SavedName", which is probably written once the player enters a name. So I will make both branches key off "SavedName" and leave the language checks alone. An unset key reads as 0, so a fresh install still goes to the opening. Other places that read or write "SkipTutoM" probably still need a look, to see whether they should stay as they are.

The tests should cover two cases. With "SavedName" set to 1 and Japanese selected, the scene stays on "Start" while the fade runs and then loads Loading_Lobby_Jp. With nothing saved and Korean selected, the run ends in "Opening".